The alarm-waveform window that frmMain opens for a super user is still an empty placeholder. It should read the unit's alarm measurement records and save them to CSV or Excel, the same way the alarm screen does. Then the oil-con units' alarm waveforms can be fetched from this window too.

frmAlarm already reads and saves alarm measurement data through cmdReadMeaDataCsv and cmdReadMeaDataExcel. Those routines depend on state that frmAlarm's Load sets up: the profile path, the strings from StrInit, the values from ReadProfile, and msDelimiter from getDelimiter. When the form closes, FormClosed writes msFileOpenCurDir back as sAlarmFileOpenCurDir. The new frmAlarmMeasureOilcon wants to reuse that read. Duplicating the routines would split the logic in two. Calling them on a frmAlarm that is never shown would skip Load, so the profile and the delimiter would not be set. I'll add a Friend ReadMeaData(bExcel) on frmAlarm that performs the same setup Load does, runs the CSV or Excel read, and then saves the folder the way FormClosed does.

frmAlarmMeasureOilcon's read button passes the choice from its _optExcel_1 option; presumably Excel is disabled when it is missing. A test should cover a CSV read and then an Excel read in turn. It should check that the CSV read produces the files base1.csv through base10.csv, that each read shows a completion message with zero errors, and that the unit receives AJ0000 through AJ090F followed by MA1 for each read.